Choosing a sale grid colour from the menu often fails to stick. Any colour with a zero channel, such as pure red, is quietly discarded and the old colour comes back. Every colour the user confirms should be saved, and a cancelled dialog should change nothing.

In changeSaleGridColurToolStripMenuItem_Click, the handler shows the ColorDialog and ignores its return value. It then decides whether to save by checking that R, G and B each differ from "0". This stands in for detecting a cancel, since a cancelled dialog leaves Color at its default of black. The side effect is that every OK'd colour with a zero channel is rejected, including pure red, blue, green and black. The real signal is what ShowDialog returns, so I save only when it equals DialogResult.OK. That accepts any confirmed colour, black included, and ignores a cancel. I considered changing the channel test instead, but no colour test can tell a cancel apart from a chosen colour.

The same pattern appears in the sale-grid handlers on other forms, in label5_Click for the PosColor settings, and in WinColorClick for the window colour. They need the same fix, and the comments should describe the new rule. A test should pin down that OK with 255,0,0 and with black is saved, and that Cancel leaves the stored settings untouched.